When a user gives a low rating, the feedback email opened for support uses the same generic localized subject and body every time. Support cannot tell from the message which app it is about or what rating was given. The subject should name the app and the rating (for example "… feedback (1/5)"), and the body should open with the rating.

Right now the sharing test checks the third shared item, the email to support@helpdesk.example. It expects the subject to equal Localization.Localize("RATE_MAIL_SUBJECT") and the body to start with Localization.Localize("RATE_MAIL_BODY"). Neither string carries the rating or the product name, so every feedback mail looks the same in the support inbox. The rating flow is the only place that knows the score, so it has to write that score into the mail text itself.

In this scenario the user rates 1 out of 5. The test should require the subject to be exactly Application.productName followed by " feedback (1/5)", and the body to start with "My rating: 1/5.". Matching only the start of the body keeps the test loose enough for whatever device or app details come after it. I am asserting literal English here, so the new wording probably bypasses localization or the tests run in English; I still need to confirm that. The mode and recipient assertions stay as they are, and the first two shared items are untouched.